Segmented sweep tables are copied in several places: when a channel setup is cloned, when it is saved, when it is restored, and when the Mixer path keeps its own copy. None of these copies knows which channel it belongs to. Segment data that depends on the channel or on the instrument's system state therefore cannot be worked out correctly, which matters most with modular or extension hardware. A restored sweep can come back different from the one that was saved. Every save and restore of frequency-based and index-based segmented sweeps should use the owning channel's context, so round trips stay faithful.

Today a SegSweepSetup is built from start, stop and the segment list alone. That happens in the clone path from the clone's SegSetupFreqBased and SegSetupIndexBased, and in the save path from channelComponents.LinearSegmentedSweep. On the restore side, HelperFunctions.CloneSegmentList gets the source segments, the destination list, the sweep type, a running segment id and the target SegmentedSweepBase. Nothing tells it which channel the segments are headed for or what the system state is. If building a segment depends on the channel, for example on whether that channel drives a modular band, the copy cannot reach that information and probably falls back to a generic result.

The cause is a data-flow gap, not faulty logic in one spot. Every caller already holds channelComponents, so the simplest fix is to pass it through. I will add channelComponents to every SegSweepSetup construction. For CloneSegmentList I will pass both channelComponents and SystemControl.Instance.ValleNor. The name ValleNor is unclear to me, but it is the system-level value the clone needs beside the channel. One alternative is to let the segment code reach into global state for the current channel. I reject that because several channels can exist, and a clone must bind to the channel being restored, not to whichever one is active.

The other restore paths must change in step. The Mixer-side SaveSegmentedSweep and its index and frequency restores also build SegSweepSetup objects and call CloneSegmentList, so they get the same arguments. If any call site is missed, it either will not compile or will behave differently from the rest. I still need to check for other callers elsewhere in the project. The new modular-band helpers, GetAppropriateExtModuleCntrlType and IsModularModTypeButNotModMM, are probably what the segment code will use once it has the channel. I still need to confirm that.

The edge cases described in the existing comments stay as they are. Only Segments[0] decides whether a table is discrete. An empty segment list throws and is logged. A discrete table is rebuilt from the saved list rather than regenerated. After cloning, the index-based path still sets TotalNumPoints and NeedToGenerateFreqList and calls GenerateSegFreqList. My change must keep this ordering. I also need to check that channelComponents is non-null at each call site, because the clone path may run before the channel is fully set up.

A test should save and restore both a frequency-based and an index-based segmented sweep on a channel configured for a modular band and on a plain channel. It should assert that segment count, start and stop, TotalNumPoints and the discrete flag survive the round trip. It should also cover a table whose first segment is discrete, including the Mixer save path that keeps one entry fewer than FreqList.